An over-the-air update aimed at a dongle the radio cannot find should report failure to listeners through the state events, not throw or hang. Today only the refused-image case has test coverage. The unreachable case needs the same guarantee, so callers can depend on the reported states.

The current test only covers a scripted dongle that answers the identity request with OAD_INCOMPATIBLE_IMAGE. It checks that Download returns UpdateFailed and that no blocks are sent. Nothing checks what PerformOverTheAirDownload does when the address belongs to no dongle. A caller probably watches StateChanged to learn the outcome, so a missing device must also come back as reported states rather than an exception. I don't want to write a separate test for this. I'd rather widen the existing one, which is already about the update failing before any block goes out, and rename it to cover both the refused image and the out-of-reach dongle.

For the unreachable case I use a fresh Guid string as the address, so it cannot match any real dongle. I subscribe a handler that records each state and call PerformOverTheAirDownload directly with that address and Image, then unsubscribe. Removing the handler matters because StateChanged is static and would otherwise leak into other tests. I assert the exact sequence Updating then UpdateFailed. The order matters, and so does the absence of any other state. The await itself must not throw. Whether the production code already behaves this way still needs a check.